The update-type and severity enums are named inconsistently across the UI. Goal uses ADD/CHANGE/DELETE, penalty uses ADD/UPDATE/DELETE, roster uses Add/Remove/Update, and severities mix a German SOFTWAREFEHLER with ERROR. I want one consistent vocabulary so the panels read alike and are easier to maintain.

The goal panel's check-result handler first resets cell colours. It then marks goals whose GoalsCheckResult has severity SOFTWAREFEHLER and whose scoredByHomeTeam matches _managesHomeTeam. The penalty panel does the same thing but filters on ErrorSeverity.ERROR. That probably means one enum carries two names for the error level, or the two panels filter on different levels; I need to check the ErrorSeverity definition before collapsing them. The update handler switches on GoalUpdateType ADD/CHANGE/DELETE. The penalty handler uses UPDATE for the middle case, and the roster handler uses Add/Remove/Update. I'm settling on Added/Changed/Deleted for all three update enums and Error for severity, in .NET casing.

Adding aliases would keep both spellings alive, so I'm renaming the members outright. Every producer that raises these events or creates check results has to change too, and that code still needs a search. The goal switch keeps its default branch. A test should confirm that an Error result marks only the managed team's goals, and that Added, Changed and Deleted still route to AddGoal, ReloadSingleGoal and DeleteGoal.